The tray app never notices incoming Microsoft Teams calls, so it never tells the user who is calling. It should detect calls in both the new and the classic Teams client and keep working when Teams is restarted or started after the tool. For each call it should look up the caller and show a notification with the name or organisation and the address, or just the number if nothing is found. The ETV Inside, REST and external-application lookup sources that can be set in the configuration are currently ignored by the lookup and should be used.

The startup code creates the buttons with InitializeComponent and then clears checkable menu items, but it starts nothing that watches Teams. connectThread is declared and never assigned. When Application_Exit tries to abort it, the call throws a NullReferenceException, which is caught and logged. Nothing ever subscribes to Teams, so GetAddress and showBalloon are never reached from a call. I want connectThread to exist for real, so that the abort in Application_Exit has something to stop, and I update that method's summary to match.

The watcher goes in ConnectTeams and runs as a background thread, so it cannot keep the process alive on shutdown. It first looks for the new client's "ms-teams" process and attaches an Automation by process id with the window name "Microsoft Teams" and version 2. If that process is absent, it looks for a classic "Teams" process that has a non-zero MainWindowHandle and attaches by that handle with version 1. Once attached, the thread blocks on WaitForExit, disposes the Automation, logs, and goes round the loop again after a 5000 ms sleep. I use a dedicated thread rather than a timer because the wait is a plain blocking call, and one loop also covers Teams starting late and Teams restarting. Every failure, such as the process exiting between discovery and attaching, is caught and logged, and the loop tries again. The debug level is read from config on each pass.

Automation_OnIncomingCall is raised on a UI Automation thread. I do the lookup there, because it can involve network or process calls, and then marshal only the display to the UI thread with dispatcher.BeginInvoke. The title is the organisation for organisation addresses and otherwise first name plus name, trimmed. It falls back to the raw number when the address is not found or the title is empty. The body joins the number, street line, ZIP and city, and data source, and skips empty entries. That needs System.Linq, which ConnectTeams also uses for FirstOrDefault. The handler has its own try/catch so that a failed lookup is logged and does not escape into the automation callback.

In GetAddress the switch only builds lookups for the original four source types, so the ETV Inside, REST and external-app sources configured by users leave curCLT null or stale. I add those three cases. ETV Inside takes user and password. REST prefers a bearer token, then user and password, and otherwise uses just the URL. The external app gets path, arguments, timeout and the debug flag. I also correct the count in the comment above the switch.

showBalloon moves from ShowBalloonTip to ShowNotification, passing icon.Handle as a custom icon with largeIcon false. I still need to check that the notify-icon type in use offers that call with these parameter names. The Automation class, IncomingCallEventArgs with phoneNumber, the three lookup classes and all the configuration entries referenced here must exist with matching constructors. I need to confirm that Process and Thread are reachable from this file's usings.

Tests should check the title rules: organisation versus person, and the fallback to the number when not found or when the name is empty. They should check that empty address parts are left out of the text, and that the REST constructor chosen follows which credentials are set. By hand, I want to see that the watcher reconnects after Teams is closed and reopened, and that it attaches to whichever client is running.